Damage popups sometimes glitch at the very end of their rise: on the final frame their vertical position becomes NaN and the number flickers away or jumps instead of settling at the top. The popup should finish its rise at a real position every time, and the battle tests should catch it if it does not.

In DamagePopup's animation loop, elapsed grows by Time.deltaTime until it reaches duration, and t is computed as elapsed / duration. On the last pass elapsed usually overshoots duration, so t is slightly above 1. The rise easing then takes Mathf.Pow(1f - t, riseSpeed) of a negative base. When riseSpeed is not a whole number, probably the normal case, that gives NaN, and transform.position.y ends up NaN. Clamping t with Mathf.Clamp01 fixes this at the source. I prefer that to rewriting the loop condition or guarding the Pow call, because any other easing that uses t also stays inside [0, 1]. Whatever else derives from t in that loop should still get a quick look.

For the test, the round helper in GameTest already polls with WaitUntil until the round text changes, the battle is won, or the battle ends. I'll put the check inside that predicate. On every poll it finds all DamagePopup objects with FindObjectsByType (no sorting needed) and asserts that none has a NaN y. Checking only once after the wait would miss popups that have already been destroyed, and the bad value appears only near the end of their life. The test should pin down that no popup ever reports a NaN position while a round resolves.